In the beacon countdown, the time left before the beacon fires is held in a local called `level`. The name suggests a fill amount or volume, which makes the tick and stop logic harder to follow. Rename it so it reads as seconds remaining, and leave the behaviour exactly the same.

The countdown step stores `Remaining(now)` in a float named `level`. It then takes the ceiling of that value to get the whole second, so 2.3 seconds left reads as second 3. A tick blinks the mark and plays the beacon tick cue when that second is between 1 and `TickSeconds` and below `_tickedSecond`. When the value reaches zero or less, the waiting loop stops. The name `level` hides that this value is a time. Someone reading `level <= 0f` could easily take it for a gauge. I'll rename it to `remaining`, which matches the method that produces it. I'm not wrapping it in a helper or adding a new type, because the gain is purely in readability.

Every use of the value has to change together: the ceiling call and the zero check. If one is missed, the code won't compile, so there is no risk of a silent change in behaviour. The comparisons stay exactly as they are, including ticks on 3, 2 and 1 and none at zero, and the 0.15f fade on `_waitingSound`. A test should pin down that ticks fire once per whole second from `TickSeconds` down to 1, and that the loop stops at zero.